Rerolling an equipment's extras breaks when the server returns an extra whose type is missing from that equipment's addition table, or when the table has unused, null columns. Such an extra should simply get a range of 0, and the reroll should still go through and be paid. Separately, opening the refining window a second time should not make one click send two requests.

In SuccinctSys the reroll response looks up each new extra with Array.Find over additionPVs, comparing a.type. A null column throws there. A type the table lacks leaves apv null, and the next line, which reads apv.type into extraMaxs, throws as well. ItemManager.SetAddtionalPy also reads additionPVs[j].type without a null check. I will skip null columns in both places. In the reroll path I will fall back to a fresh AdditionPV with only the type set, so min and max come out as 0, the same result SetAddtionalPy already gives when nothing matches. Guarding each dereference separately would only spread the null handling around.

The test builds an item through InitEquiptmentInfo with goodId 1001 and an extra of type 3, and expects extraMaxs[0] to be 0. Next it nulls the type-1 columns in the sword's addition table. It then rerolls, waits for the stone count in bag slot 9 to drop from 4 to 3 so the charge is confirmed, and restores the table in a finally block. Last it checks that extraMaxs[1] is 0. For refining, I assert that a second ShowRefining returns the same RefiningItem before the existing single-click flow runs. How the window is reopened probably still needs a look.